The EtherNet/IP discovery code still uses the old enum member names. It refers to EipDeviceTypeEnum.Modbus_Module and Communications_Adapter, and to FieldBusStatus.OK. Those members are being renamed across the library, so this file has to use the new names. Otherwise it won't compile, and it has to keep behaving exactly as it does now.

In the discovery routine, each discovered module gets a fifth EthernetMessage when its DeviceType is either the Modbus module or the communications adapter. Every other device type gets four messages. When the routine finishes, it returns the OK status if at least one identity reply came back, and Unknown otherwise. The enums are being renamed project-wide. EipDeviceTypeEnum now uses CIPModbusDevice and CommunicationsAdapter. FieldBusStatus now uses Success, which matches the CIP general status naming, and NoValidResponseFromModule becomes NoResponseFromModule in the SHICP module. So the old names here simply stop existing.

I'll swap in the new names and leave the logic alone. The same two device types still get five messages. The status still depends only on responses.Count > 0. The comment that says "OK means" also needs to say "Success". I should search the project for any other uses of the old member names. I'll also check that the enum values themselves stay the same, so nothing serialized or compared numerically shifts. Tests should confirm that those two device types still produce five messages and the rest produce four, and that any replies give Success while none give Unknown.